On the sales screen, the confirmation prompt's buttons (confirm, confirm and print, cancel) have nothing in the view that runs them, so a cashier cannot finish a sale from that prompt. Clicking each button should carry out its choice, just as the other prompts on the screen already do.

SalesView already routes other modal choices to the screen model. For example, the share action calls Screen?.Completion's PerformShareAsync and passes the task to Observe. It also notes activity when a modal key is pressed. The confirm prompt exposed through Screen.Confirm.Prompt has ConfirmAsync, ConfirmAndPrintAsync and Cancel, but no click handlers call them. The sensible fix is to follow the completion pattern: add three small handlers. Two of them pattern-match the prompt so that nothing happens when no prompt is open. The two async handlers hand their tasks to Observe, so failures are surfaced and not lost. Cancel is synchronous and uses a null-conditional call.

The markup for the prompt buttons probably needs a look, to check the Click attributes name these handlers. Other views such as PointOfSalePageView and the adjustments page get similar wiring at the same time. A test should check that each button reaches the matching prompt method, and that a click with no active prompt does nothing.